When a scene has just loaded and the loading screen is still fading out, a press that starts another scene load goes wrong: the leftover fade-out hides the loading screen and runs the callback of the scene being left. On the title, pressing Return during that fade should still carry the player into the arcade. The title-screen tests should cover this case.

Right now a load started during a fade-out races with that fade. Its tween on the foreground canvas keeps running, and its completion hides the preloader and fires onPreloaderFinished for a scene we are leaving. The fix goes in Preloader: when a load starts, cancel any tween on the canvasForeground object and reset onPreloaderFinished to null before the fade-in begins. Dropping the callback is the point, since it belongs to the old scene. That reset has a knock-on effect in the title tests. The test that adds its finished counter to onPreloaderFinished before clicking ARCADE would lose the handler, so it has to subscribe after UIInput.Click.

For coverage I extend the test that ends at SceneCredits. It taps Escape, waits until SceneTitle is active, and waits 0.75 s. It then asserts that canvasForeground.alpha is between 0.1 and 0.9, which proves we really are mid-fade. Then it taps Return and expects SceneArcade to load, probably because ARCADE is the default selection.